The test sources still refer to projects by bare numbers such as 012, 013, 016 and 017. These numbers no longer mean anything to a reader. Comments, summaries and xUnit collection names should use the library names, like BusLibrary and VelnefenLibrary, so the tests read clearly and stay consistent.

The VelnefenST3Tests summary describes the plug-in as "(017)", with "013's" VelnefenSTControl and VelnefenSTController, and says "012 opens COM + number". The class is also grouped under [Collection("012 Communicator")], and that collection exists because Communicator.Shutdown stops every communicator through a static flag. I will rename these references to VelnefenLibrary and BusLibrary and drop the bare numbers.

The collection name is the one that matters. xUnit runs classes sequentially only when they share the exact same collection string. So LibraryTests, CalveRaTests and this class must all switch to "BusLibrary Communicator" together. If one class keeps the old name, it could run in parallel with the others, and a Shutdown in one class would stop the communicators the others are using. The same string is probably used in further test files, and any CollectionDefinition with that name needs checking too. I will grep for the old name to make sure none is left behind. No test behaviour changes. The check that counts is that the communicator tests still run serially after the rename.